Every view of a bill shows the same columns because all three views read the View1 column setting from the language XML file. Anyone who configures separate column lists for view2 and view3 sees those settings ignored. Each of view2 and view3 should show its own configured columns, so that the per-view settings in the language file take effect. Any other view keeps using the View1 list.

At present, when _view.Name is view1, view2 or view3, vShowColsArray is filled from the same key, "bill-" + _billID + "-View1_ShowColsName", read through all.getValueFromXmlFile from the selected language file and split on '|'. The existing comment even says every branch reads View1. So the three branches are copies that probably differ only by a copy-paste slip. The fix is for the view2 and view3 branches to build their keys with View2 and View3. I keep the branch structure rather than collapsing it into a key built from the view name. The final else branch isn't visible to me, so its fallback has to stay exactly as it is. I also update the comment so it matches what the code does.

One edge case matters. A language file that defines only the View1 key now gives view2 and view3 whatever getValueFromXmlFile returns for a missing key. I still need to check that return value and make sure the language files define the View2 and View3 entries. As the comment notes, any entry with fewer than nine ':' fields still throws IndexOutOfRange at field 8. A test should set different View1, View2 and View3 values for one bill and check that each view gets its own column list.